The card reader form misbehaves in three ways. A working-directory parameter without a backslash makes it throw. With no card present, a second click on the start button does not stop the search. Each reader search leaves a stray empty temp file behind. The search should be stoppable and the form should neither crash nor litter the temp folder.

Three small faults live in this form. When parsing the parameter, I take `sParam.LastIndexOf("\\")` and pass it straight to `Substring(0, l)`. With no backslash, `l` is -1 and Substring throws. I fall back to an empty string instead of adding an early return. `Directory.Exists("")` is false, so the existing check simply leaves `sWDir` alone. In the start/stop handler, a click while `bTh_Run` is set only clears `bTh_Run`. `bStartRun` stays true, which is probably why the search keeps going or restarts when no card is present. I clear both flags together.

In the search routine, `Path.GetTempFileName()` is used only to find the temp directory, yet it creates a zero-byte file each time. I delete it right after taking the directory name instead of rewriting that lookup. A test should pin down that a second click with no card ends the run, meaning `bTh_isRun` becomes false within a bounded wait.